When an existing record is opened from the records page, its form list shows every saved version of each form, while creating a record or adding a form shows only the newest version. The operation title also stays stale. Opening a record should list the newest version per form and show "Akte bearbeiten" as the title.

When a record is selected, the form list is reloaded with GetFormsForRecordByRecordGuid(..., true). That flag makes the stack list every version of every form. The create and add-form paths, and AdvanceRecord, pass false and get only the newest version. So an opened record's grid looks inconsistent and full of duplicates. Passing false here brings this path in line with the others. I prefer that to filtering the list afterwards, since the data layer already does it. In the branch where an existing record is found (pageStatus = 3), OperationName is never set, so the header keeps whatever the previous operation left. Setting it to "Akte bearbeiten" fixes that.

A test should open a record that has a form saved in two versions. It should check that AllFormsOfRecord holds one entry with the newer FormVersionGuid and that OperationName reads "Akte bearbeiten". SaveForm calls ReloadForms and then looks up the saved version in AllFormsOfRecord. That lookup probably still resolves, but it is worth a check.